The notification page starts its data table script before the table rows have rendered, so the script sets up an empty table and the user list does not show up properly. The table should be rendered with its rows before the script runs. Separately, when the bell's notification list request fails, the loading spinner stays visible indefinitely and should be hidden. Both need tests that fail on today's behaviour.

On the notification page, the load routine filters the signed-in user out of allUsers and then awaits initializeDataTable before calling StateHasChanged. That means the script runs against markup that does not yet have the rows. I'll call StateHasChanged first and then invoke the script. The existing test can't catch the ordering. It waits for the rows and afterwards checks that the call happened at some point, and a loose interop setup answers right away. So I'll register initializeDataTable as a void setup that is left pending, wait until it has been invoked, and at that moment assert the table already holds jane and sam. Only then do I complete it, on the renderer's thread. Had the invoke come first, the rows would be missing when the call is seen.

For the bell, I'll add a test that renders LoginDisplay, disposes the test server, clicks the nav link, and waits for the .inner-loader element to disappear. This fixes the requirement that a failed list request still clears the spinner. The failure path in the component, and probably in the service it calls, still needs a look so the loader flag is reset whether the request succeeds or throws. A related edge case in the company loading is an empty list: the first company should become active only when the list has one.